Restarting a quest doesn't always bring back the quest the player was in. If a quest is started from bytes and a later quest is started as a ready-made object, restarting rebuilds the earlier quest from its leftover bytes. If no bytes were ever given, it tries to build from nothing. Restart should always reopen the current quest, however it was started.

Right now the bytes overload of StartQuest stores its bytes in the questData field, then calls the object overload. The object overload resets the QuestData property but never touches the field. The restart path always does new Quest(QuestName, questData). So after a bytes-started quest, a quest handed over as an object leaves the old bytes in place, and restart rebuilds the previous quest under the current name. With no bytes at all, it builds from null. The fix has two parts. First, the object overload clears the questData field too, so stale bytes can't outlive their quest. Because the bytes overload goes through the object overload, it has to store its bytes after that call returns, or they would be wiped immediately.

On restart I branch on questData. When bytes are present, I go back through the bytes overload, which rebuilds from the bytes and uses the quest's own name. Otherwise I restart the current Quest object as it is, passing null state in both cases. I could try to rebuild an object-started quest from fresh data, but there is nothing to rebuild it from, so reusing the object is the only option. Whether that object carries leftover progress still needs a look.

A test should start a quest from bytes, then start a different one as an object, restart, and check that the second quest is the one running. A second test should confirm that a bytes-started quest still restarts from its bytes.